The trace reader's read procedure is harder to follow than it needs to be. It allocates a read buffer that nothing uses, and it names the string read before each record body `mid` when that string is the record's time. I want the code tidied so the names say what the values are, with no change in behaviour.

Today `ReadProc` creates `rbuf` from `READ_BUFFER` before it sets up the `ScanningAgent`, and then never touches it. So I can drop the allocation without changing anything. If nothing else refers to `READ_BUFFER`, the constant may become dead as well, which still needs a look. In the record loop, the reader reads a string, then an `Int32` length, then that many bytes, and passes the string and body to `agent.Commit`. That string is the record's time, so calling it `mid` misleads whoever reads the loop next. Renaming it to `time` is purely local. The read order, the length handling and the `catch` stay as they are.

I am keeping this to naming and dead code, in line with the other tidy-ups going in alongside it, such as `getTargetPaketEnd` and the loop variables renamed to `item`. I am not reworking how the stream is read. The first parameter of `Commit` probably ought to carry the same meaning, and I should check that its name agrees. A test only needs to confirm that a written record still reaches `Commit` with the same string and body as before.